On the online documents screen, picking a grouping from the options menu (for example "Destinatario") does nothing, so the list cannot be regrouped by recipient. Choosing a menu entry should regroup the list, and tapping a document in the regrouped list should still download, sign and upload it.

The screen declares OnMenuItemSelected(int, IMenuItem) as public virtual. That probably hides the base activity method instead of overriding it, so the platform never dispatches menu selections to our handler, and the grouping entries (including c_Aggiorna_Raggruppamenti_Id) never take effect. Declaring it override fixes the dispatch and keeps the existing try-body unchanged. I would rather do that than add a separate callback, which would duplicate the handler.

The UI test for tapping an online document should go through the menu. It should select "menu Destinatario" and then check that the first row reads "0: Destinatario: Bianchi S.r.l.". After regrouping, the document to tap should be at row 1 rather than row 3, so the tap target changes too. The rest of the test should stay as it is. The list still starts with 3 rows. "Offerta" is not touched before the swipe. The server count drops from 2 to 1, and document 2 is the one that gets sent, which shows that regrouping did not change which document the row maps to.